The skin-progress screen misbehaves after a level. The counter that should count up from the old percentage to the new one shows wrong values and finishes on the per-level step rather than the new total. Progress also seems to forget where it was, and a partial step blocks the next level flow. When a skin is completed, the next skin offered can be off by one or land on one the player already owns. Players should see an accurate count-up, continue smoothly to the next level, and always be offered the next unclaimed skin.

In UISkinProgress, the count-up coroutine waits .0375 seconds per step and sets progressText to a lerp between skinProgression and newProgress. The interpolation factor is textChangeTime / i, which does not run cleanly from 0 to 1, so the intermediate numbers are wrong. Once the loop ends, the text is overwritten with progressPerLevel and skinProgression is reset to 0. The screen ends on the step size, such as 5 or 10, instead of the player's total, and the next animation starts from zero.

My fix is to lerp on i directly, since it is the loop's own progress value, and to finish by writing newProgress into both the text and skinProgression. Then the final number matches the saved value, and the next step counts up from where this one ended. I prefer this to reworking the timing through textChangeTime, which only needs to keep advancing as it does now.

ProgressSkin sets nextConditionCheck = false on every call, including a partial step. That flag probably gates what the next-level path does. I think it should only be cleared when the skin is actually completed, where isClaim is set and IndexOnList is bumped. So I am moving it into that branch. Saving the skin's float under its name and the haptic stay unconditional.

Choosing the next skin has two problems. It starts from skinIndex, which does not follow the list position. The skip loop also computes 1 + (index % count), which skips slot 0 and can step past the last valid index. I will start from (currentIndexOnList + 1) modulo GetTabCount() and wrap with a plain modulo. Each time a claimed skin is skipped, currentIndexOnList should go up too, so the saved IndexOnList points past what was skipped. One risk: if every skin is claimed, the while loop never ends. The existing all-claimed branch probably handles that, but I still need to check it.

The tests need the helper that builds the screen to move out of the single test so two tests can share it. It needs to expose the button, reward text and progress text, and it needs a skinCanvas, since the screen apparently uses one now. The AdManager, SkinRVAdsManager and a SkinPanelManager are set up alongside it. For NextLevel I also need a MyFirebaseManager and a UIManager whose skin-progress canvas and fail holder are GameObjects I can inspect.

I want the tests to pin down three things. First, the existing restart-and-claim flow should still show "Collect\nRobot". Then marking SkinIndex2 claimed and calling SetNewSkinIndex should switch the reward to "Collect\nBlob", which proves claimed skins are skipped. Second, starting King at .5, one ProgressSkin followed by about three seconds of running should leave progressText at 55, 60, 65 or 70: the new total, not the step. Third, NextLevel should deactivate the skin-progress holder and leave IndexOnList at 1.